Option titles and subtitles are fixed strings set once and never change. If the user switches language while the app is running, the option screens keep showing the old text. Titles and subtitles should follow the current language each time they are read.

Right now Title and SubTitle are get-only auto-properties. They are presumably filled in the constructor with text already resolved, so whatever language was active when the option was built stays in place. I want the option to keep the localization keys instead, probably in _titleKey and _subtitleKey, and resolve them through LocalizationProvider on every get. A language switch then shows up on the next read without rebuilding the options. I prefer this to re-resolving and caching on a culture-change event, because a cache needs that event wired into every option.

SubTitle is optional, so a null _subtitleKey has to give back null rather than a lookup of a null key. Title is always resolved. The constructor and its callers still need a look so they pass keys, not translated text. Bindings may also need a property-changed notice to refresh when the language changes. Tests should pin down three things: Title follows a culture switch, SubTitle returns null when there is no subtitle key, and SubTitle resolves when a key is given.